The loop that lists ship hulls for purchase names its loop variable `ShipI`. That name is opaque and does not follow local camelCase naming, so the loop reads poorly. Rename it to something descriptive and keep the listing behaviour exactly as it is.

The loop walks `BuyLists.ShipList` as key/value pairs under the name `ShipI`. Its body reads the value into `ShipSource` and then reads `ShipI.Value.ShipValue` again when it builds the `BuyListEntry`. `ShipI` says nothing about what it holds, and it is PascalCase although it is a local. I am renaming it to `shipEntry`, which says it is a dictionary entry and matches the camelCase of `shipName`. I leave `ShipSource` and `TempEntry` alone so the edit stays narrow. I could also have switched the second access to `ShipSource.ShipValue`, but that is a separate small cleanup.

The rename has to reach both uses of the variable in the loop body. The variable is scoped to the loop, so nothing else depends on it. The filter is unchanged: names ending in "1", with families compared by `Substring(0,6)`, so a name shorter than six characters still throws. The trial-mode handling is also unchanged, and no new test is needed beyond the existing listing behaviour.